The Flash player's pause does not stop repeat play. On the next timer tick, a paused repeat loop moves on to another movie. Saving a playlist that has a row without a path writes that broken entry anyway. Pause should hold the current movie, and broken rows should be left out so reopening gives a clean list.

Today pause() calls setStopFlag(false). This clears the stop flag instead of setting it, so a repeat loop that is running advances to the next movie on the next tick. The fix is to set the flag to true. In savePlayList, a row whose Path is null throws inside the try. The catch shows the message box and then falls through to aNode.AppendChild, so the partly built node is still saved. Adding a continue in the catch skips that row and leaves the existing message intact. I prefer that to adding a null test on Path, because it also covers the Check cast and any other field that fails. openPlayList also records FlashCurPlayListFile before parsing. I want to clear it first and set it only after AcceptChanges, so a failed load does not leave a plain save pointing at that file.

The test extends the existing play scenario. It starts playRepeatly, then pauses and fires timeTicker_Tick by hand, and asserts the movie is still b and not playing. After the save and reopen round trip, it adds a view row with only a Description. It asserts that saving pops exactly one message and that reopening yields two rows, so the bad row never reaches the file.